The payoff hashtag sequence can fail when some hashtags in the list carry no fame. At the mid-point of a bounce, the next hashtag starts for as long as the index is inside the full list, even when no context exists for it. The sequence should stop cleanly after the last hashtag that has fame.

OnMidPointComplete increments m_Index and then calls StartHashtagContext while m_Index is less than m_HashtagList.Count. The comment only says that the hashtags' animations overlap. When the list holds a zero-fame entry, m_HashtagContexts is shorter than m_HashtagList. After the last real context reaches its mid-point, the index is still under the list's count. StartHashtagContext then probably indexes past the end of the contexts and throws. The fix is to bound the check by the number of hashtags whose m_FameAmount is above zero, which matches how many contexts exist. Keeping m_Index as it is and comparing against m_HashtagContexts.Count would also work. I will match the fame filter, though, so the rule stays in one place. I still need to look at how StartHashtagContext maps the index onto a hashtag when zero-fame entries come first.

The test builds the state with one context and two hashtags: the first has no fame, the second has 20 fame and an anchor. It begins the state, then calls the private OnMidPointComplete through a delegate, since that is what the bounce calls. It asserts that no exception is thrown.